On the inbound product transaction screen, the driver lookup only works once a carrier has been picked. If no carrier is set yet, opening or searching the driver list fails because the filter reads the carrier id unconditionally. Users should be able to search drivers without a carrier, seeing only drivers with no carrier link. Adding a driver without a carrier should also not fail or create a broken carrier link.

The driver lookup's default where expression compares each CarrierDriver's CarrierId with Model.Entity.CarrierId.Value. The comment above it admits that .Value throws when no carrier is set, so the query blows up whenever the document has no carrier yet. The fix I want is to compare against the nullable CarrierId directly instead of unwrapping it. With a null carrier the comparison matches no link, so the Any over live links is false. Only drivers with no CarrierDrivers at all remain, which is a sensible list when no carrier is chosen. With a carrier set, the filter behaves as before. I also want to rewrite the comment to describe this behaviour. I considered guarding the whole expression or forcing carrier selection first, but that would block a workflow that has a reasonable answer.

AfterAdd has the same dependency. It builds a CarrierDriver for the current carrier, and with no carrier it would probably read a null id or save a bad link. So I'll skip creating the link unless CarrierId.HasValue. The new driver is then simply unlinked, which matches what the list shows. I should check how the query provider translates a nullable comparison against a captured null. Tests should cover: listing with no carrier returns only unlinked drivers; listing with a carrier is unchanged; adding with no carrier creates no CarrierDriver.